The lottery availability check in LotteryDataManager no longer builds, because the TreasureModeType enum it switches on has been renamed. The modes are now named by kind (free, deduction, honour) rather than by numbered value. The check has to follow the new names and keep each mode tied to its own gate, free, diamond or honor.

Today the switch in LotteryDataManager sends TREASURE_MODE_FREE_1 to CanFreeLottery, TREASURE_MODE_DIAMOND_3 to CanDiamondLottery, and TREASURE_MODE_MONEY_2 to CanHonorLottery. Each returns false early when its gate fails. The enum now has kind-based members instead: TYPE_FREE, TYPE_DEDUCTION and TYPE_HONOUR. So the old case labels point at members that no longer exist. I swap each label for its counterpart and leave the gate calls and the showWarn passing as they are. I am not adding a compatibility alias in the enum, because that would keep the confusing numbered names alive.

The risky part is the pairing. DIAMOND_3 becoming DEDUCTION is my inference, not something stated, and the old MONEY mode has to map to HONOUR. I should confirm both against the new enum's numeric values. Other places that use TreasureModeType probably need the same renaming, so I'll search for the old names across the project. A test should pin down that each mode reaches the right gate and that a blocked gate makes the method return false.